When the game is set to check hotspots behind objects, a reachable hotspot that lies behind a nearer non-hotspot object still does not become the target under the cursor. The setting therefore has no real effect. The nearest reachable hotspot along the ray should win over any nearer non-hotspot hit.

At this point firstHit is already the nearest hit of all. The loop gated by Game.CheckHotspotsBehindObjects walks the hits and only replaces firstHit with a reachable hotspot when that hotspot's distance is strictly less than firstHit.distance. Nothing can be strictly nearer than the nearest hit, so the loop never changes the target. The comment above it even admits it only matters for ties, and with a strict comparison it does not do even that. A hotspot hidden behind a wall or prop can never be chosen.

I'll keep a local flag that records whether a hotspot has been taken yet. The first reachable hotspot found replaces firstHit no matter its distance. After that, a later one replaces it only if it is nearer, so the nearest reachable hotspot wins. If no reachable hotspot is hit, firstHit stays the plain nearest hit. I also need to rewrite the comment. A test should pin three cases: a hotspot behind a nearer plain collider is chosen, the nearer of two hotspots wins, and an unreachable hotspot does not override the nearest hit.